In the GetUTC handling of the ControlledMeterGSM UI, the variables holding the timestamp reported by the device are named as if they held the PC's time. Anyone reading or maintaining the time display and offset code can easily mix up device time and PC time. Rename them so the names reflect that the value comes from the device. Behaviour must stay exactly the same.

When the GetUTC command arrives, the handler converts com.Data[0] to a long, narrows it with Convert.ToInt32 and passes it to UTC.GetDateTime. It then computes the offset from now with UTC.GetTimeOffsetFromNow. If the ticks are at or before UTC.UTCEpoch, it shows the "update required" resource string in tTimeMod and tTimeDelta. Otherwise it prints the date and time and fills in the offset. The value is what the meter reports, yet it sits in PCUTC and PCDate. The comments already speak of "device time", and the offset is measured against the PC's "now", so the PC prefix reads as the wrong side of the comparison.

I rename the two variables to deviceUTC and deviceTime and leave everything else untouched. That includes the Int32 narrowing that can throw into the surrounding catch, the epoch check and the offset formatting. The renamed variables are used only in this case block, so nothing else needs to change. I could also rename ts or tidy the offset formatting, but that would widen a naming fix into a behaviour review. There is no behaviour to test. Building the project and checking that the display still shows the same text for a normal timestamp and for one at the epoch is enough.